Documents whose lines carry a breakdown of raw materials consumed and finished goods produced cannot be saved or reopened with that breakdown. The line-level raw/finish rows need to persist with their item, sub-item, units, quantities, rate, amount, UDFs, print name, remark, sub-detail attributes, type and originating issue line. Reopening a document must show each row with readable names for the item, sub-item, group, sub-group, units and attributes, in a stable order. Re-saving a line must not leave behind raw or finished rows the user has removed.

The query registrations already cover document extension data. For example, the EtFinanceDocumentExtin lookup left-joins employee and ledger attribute tables to resolve names, and its insert wraps every optional GUID in CAST(NULLIF('{n}', '') AS uniqueidentifier). Nothing is registered yet for EtRawFinishDetail. Any code that asks for a raw/finish display, save or delete query probably finds no entry, so the breakdown can't reach the database or come back from it. The enum members for these query kinds probably exist already, so registering them here should be enough. That still needs a look before I rely on it.

For reading, I'll add a DisplayRawFinishDetail sub-query that takes the document ID as {0}. It returns R.* plus names resolved through left joins. The item and sub-item come from R.ItemID and R.SubItemID. The sub-group comes from the item's SubGroupID, not a column on the row, and the group comes from the sub-group's GroupID. Three aliases of MstItemUnit cover the unit, pack unit and grand-pack unit. Ten aliases of MstItemAttribute cover the sub-detail attributes. I'm using left joins throughout so a row with a missing item, unit or attribute still comes back. Sorting by DetailID, RawFinish, SNo keeps each line's raw rows together and ahead of its finished rows, in entry order.

For writing, I'll follow the pattern of the neighbouring inserts rather than invent a new one. Optional GUIDs go through NULLIF casts so an empty string becomes NULL. Free text (UDF1-10, print name, remark) uses N'' literals so non-Latin text survives. Numeric values ({5}, {8}–{13}, {39}) stay unquoted, so the caller has to format them culture-invariantly. The save first deletes by ID and then inserts. That lets one statement handle both new and edited rows without a separate update query or an existence check. The caller's argument list probably carries positions 41 and 42 with no matching column. string.Format ignores unused trailing arguments, so I'll leave them out of the statement and note it in the comment rather than reshuffle the caller.

Removals get a separate DeleteEtRawFinishDetail query. It takes the line ID as {0}, the kind as {2} and a quoted, comma-separated list of surviving IDs as {1}. It deletes rows of that line and that kind whose ID, converted to nvarchar, does not appear in the list, tested with CHARINDEX. Filtering on RawFinish matters: saving the raw side must not wipe the finished side, and the reverse. If the list is empty, CHARINDEX returns 0 for every row, so every row of that kind on the line goes. That is the right result when the user clears them all. GUID strings have a fixed length and format, so a substring match against the quoted list shouldn't match a different ID.

The calling code also needs checking. It should pass arguments in exactly the order the comment lists. It should send empty strings rather than "null" for missing GUIDs. It should call the delete once per kind after the inserts, with {2} matching the RawFinish value used.

A test should save a line with both raw and finished rows, reload it, and compare every field including NULL units and attributes. It should also check Unicode text and the sort order. Then it should remove one raw row and re-save, and confirm that only that row is gone while the finished rows are untouched. Finally, it should clear all rows of one kind and confirm they are deleted.